Several spots in this activity's code produce compiler and analyzer noise without doing anything useful. Local variables are named with a leading underscore, as if they were fields. The front-notice link intent is built from a hand-typed action string instead of the framework's constant. A JSON parse result is cast to the type it already has. A downloaded string is assigned to a variable that nothing reads. I want these cleaned up so the warnings go away and the code reads clearly. The notice, the link tap and the parsing must behave exactly as they do now.

When `front_message_status` is "on", the front-notice block looks up the button and the text view into locals called `_uiFrontButton` and `_uiFrontText`. That underscore prefix is normally the field convention, so a reader may think these outlive the method. They don't, and the click lambda closes over the dynamic settings rather than these locals, so I'll rename them to `uiFrontButton` and `uiFrontText` everywhere they appear. Also in that handler, `action` holds the literal "android.intent.action.VIEW" and is used once. `Intent.ActionView` is that same string, so I'll pass the constant directly and drop the local. Nothing changes for the user: the URI is still parsed from `front_message_link` when the button is tapped, and the try/catch around `StartActivity` stays as it is.

In the code-parsing path, `JObject.Parse` already returns `JObject`, so the `(JObject)` cast inside the `Task.Run` lambda does nothing. I'll remove it. Malformed or non-object input still throws from `Parse`, so the existing catch and its error dialog behave the same.

The connectivity probe assigns the result of `DownloadStringTaskAsync` to `t1`, and nothing reads it. The point of that call is only whether it throws. I'll await the call without storing the result, which keeps the same exception flow into the catch.

No other file depends on these locals, so the edits stay in this file. Tests should hold existing behaviour steady. With the status "on", the button shows the configured label and the text view shows the configured text. Tapping the button opens a view intent for the configured link. Malformed code JSON still reaches the error path.